The customer category master accessor is out of step with the rest of the integration layer. It still takes its interface-side entity and condition types from TORMETO.ApplicationIntegration. It also uses the old enum member names for the category ID default, the transaction scope and the business status. The other accessors are moving to the shared interface types and the unified enum names, so this class needs to follow or the project will not build. Its behaviour must stay the same: how it maps fields, validates KubunId, picks a transaction scope and reports locks.

Today IntegrateTkbn inherits PelrinixAccessor with the internal BEMasterTokuisakiKubun types on one side. On the interface side it uses TORMETO.ApplicationIntegration.BEMasterTokuisakiKubun and the matching condition. Using aliases declared inside the namespace block let the short names point at the internal TORMETO.Pelrinix.BusinessEntity classes. The class copies KubunId to KubunIdEnum and back, and it builds conditions from the query. It picks per-entry or whole-transaction batch calls from ApiTool.ParseTransactionScope. It also packs lock results only when the status is good. None of that logic needs to change. What changes is the names it compiles against.

The interface-side types now sit in TORMETO.Pelrinix.Integration, the same namespace this class is declared in. The sibling accessors show the pattern: IntegrateRkbn, IntegrateEmsb and IntegrateSyk write the internal entity as BusinessEntity.X and the API entity by its short name. I will point the generic arguments and every override signature at TORMETO.Pelrinix.Integration for the interface side. I will drop the two aliases. With the interface classes now members of the enclosing namespace, aliases with the same short names would probably clash with them, and at best they would leave it unclear which type a bare name means. So I will qualify every internal reference as BusinessEntity.BEMasterTokuisakiKubun, including the static ValidateKubunId call. That reads relative to TORMETO.Pelrinix and matches the siblings.

The enum members need renaming too. The siblings used Local/Container and PerApi/PerTransaction before, and they now agree on UriTransactionScope.Individual as the default and Whole as the one-transaction mode. Here Single becomes Individual, and the test against Whole stays as it is. BusinessStatus.Ok becomes Success in both checks in LockCore. The fallback for an unparsable KubunId moves from EmsId.Unknown to EmsId.None, and the comment beside it should name the new member.

The KubunId fallback is the part I am least sure keeps its meaning. The whole point is that input like "abc", or a number that Enum.IsDefined rejects, fails ValidateKubunId and raises TormetoIntegratedException. ValidateKubunId still needs a look to confirm that EmsId.None is rejected the way Unknown was. If None counted as a valid category, bad input would slip through as an unfiltered or default criterion. The same care applies to the scope default. Individual must stay distinct from Whole so that a query without a scope still goes to BatchCreateIntegration, BatchModifyIntegration or BatchEraseIntegration one entry at a time. Success should be the only status that fills ArrayOfBELock and ArrayOfBEMasterTokuisakiKubun. Any other status should still go back through FromBusinessResult.

The rest of the project has to agree with these names. The condition properties the class reads, such as KubunIdOperator, must exist on the new interface condition type. The same goes for the KubunIdEnum, TokuisakiKubunCode and TokuisakiKubunMei properties the copies touch on the new interface entity. BILockMasterTokuisakiKubunResult's lists must accept the new interface entity type. The remaining accessors that still use the old namespaces or enum names will need the same treatment. I should search for any leftover references to Unknown, Single or Ok.

Tests should pin down several behaviours:
- A KubunId of "abc" or an out-of-range number throws, and a defined value is accepted.
- An entity copied to the API side and back keeps its KubunId, code and name.
- With no scope in the query, the per-entry batch method is called, and with Whole the whole-transaction one is.
- An empty or missing Code leaves the code filter unset.
- A lock with Success returns serialized lists, and any other status returns only the business status.